Copying a stimulation setup from another one loses its marker signal duration: after the copy, the duration is recomputed from the tick value instead of matching the source. Also, a single-cycle setup's marker preview shows a trailing inter-stimulus gap that shouldn't appear. Both should reflect the actual configuration.

The copy routine assigns properties from pb in order, and DataAcquisitionTick is assigned last on purpose. Its setter replaces MarkerSignalDuration with a value based on two of the copied ticks, so the copied duration is always thrown away, as the current comment itself admits. Reordering alone can fix this, because the setter's overwrite would then come before the duration is copied. Still, I'll assign the backing field dataAcquisitionTick directly, then copy MarkerSignalDuration after it. That keeps the tick and the source's duration together. I need to check that the setter does nothing else that the copy relies on, such as change notification or other derived values, since bypassing it skips all of that.

In the plot-building code, the ISI segment is appended to the marker and blank series whenever ISI > 0. With one cycle there is no following cycle, so I'll also require Cycles > 1. Tests should cover two things: a copy keeps a duration that differs from two ticks, and a one-cycle setup with nonzero ISI has no ISI point.